Forms hosted in the side container ("zasobnik") carry two Mono workarounds: a forced maximized state and a guard that swallows nested visibility notifications. Both make the hosted forms behave unlike normal docked forms. I want the workarounds gone, so these forms dock and report visibility changes like any other form.

Right now karSW overrides OnVisibleChanged and uses the zmiana_widocznosci flag to skip base.OnVisibleChanged whenever it is re-entered. Any nested visibility change is silently dropped, so VisibleChanged handlers and the child-control processing in the base call never run for it. The code that places a form in zasobnik also sets WindowState to Maximized before Dock = Fill. Both target the same Mono stack overflow: the container is collapsed to zero width and then widened again. Forcing a form maximized while it is docked and sized to the container's width is probably at odds with Dock = Fill. karSW also checks MdiParent == null, so it can sit outside an MDI parent, and the maximized state may be misleading there.

I'm removing both rather than keeping one. Each hides events or changes state for every form, not just in the failing case. Narrowing the guard would still drop real notifications. I still need to confirm that the collapse-and-widen sequence no longer recurses on Mono without them. A test should dock a form in zasobnik, shrink the container to zero width and widen it under Mono, and check three things: no stack overflow, VisibleChanged raised once per real change, and WindowState left at Normal.